When a Hybridized device that is not a sounder-beacon is written back, the configuration request comes out longer than the reply it was read from. It carries an extra mode/level byte and a zero pad. Writes should match the reply layout for each device type, so only hybridized sounder-beacons get those extra bytes.

Right now the serializer appends the mode/level byte, built with Utilities.Insert from Mode and so on, and then a zero pad whenever Family is DeviceFamily.Hybridized. It does this after zone number, pattern number and the output isolation group byte. The existing comment even says this makes the request longer than the reply for non-sounder-beacon hybrids. The reason is that the check uses only Family. Only sounder-beacons actually carry those bytes in their replies. So I am narrowing the condition to also require BaseType == BaseType.SoundersBeacon, and rewording the comment to match.

Another option would be to strip the bytes later or to key off the reply length. But the type check matches how the replies are structured and keeps the encoding symmetric. The parsing side probably already makes the same distinction, but I need to check that. A test should serialize a hybridized sounder-beacon and a hybridized device of another base type. It should then check that only the first one includes the mode/level and pad bytes, and that each request length equals the reply length it was read from.